The option helpers for default values, case-insensitive comparison and empty checks are still called through Util across the GoogleSheets code. They should all be called from one shared home, with no change in behaviour, so the build stays consistent.

In this class, Initialize reads primaryKeyIdentifier with a default of "id" and orientation with a default of "Vertical", both through Util.YI. GetDummyName uses Util.YP to test orientation against "rows". When that test matches, it names the slot with A1Range.ToColumnLetters(index - 2); otherwise it uses "R" plus (index - 2). I am moving these calls to ErrorContext.YI and ErrorContext.YP with the same arguments. I could keep Util as a thin forwarder instead, but that leaves two ways to reach the same helpers, and I want one.

The defaults, the "rows" test and the index offset must all stay exactly as they are. The same switch is needed in the other places that use these helpers: the header/orientation reader, the column-schema builder with its fY, YD and aw calls, the OAuth request and record preparation, and the token flow. Any other remaining Util callers still need a check. A test should cover three cases. With no inputs set, the key falls back to "id". With orientation "rows", GetDummyName(2) gives the first column letter. With the default orientation, GetDummyName(2) gives "R0".